Resource-type codes are written as raw numbers throughout the mission and resource-row code: 30000 for actions, 6000 for items, 2000 for buildings. These offsets are duplicated in many places, so changing a base or reading the code means hunting down magic numbers. The same encoding should come from a single named source everywhere.

MissionListController builds encoded mission keys by adding a hard-coded base to an ID. LogAction_WithAction adds 30000, LogAction_WithItem adds 6000 and LogAction_WithBuilding adds 2000. The Action branch of the switch decodes with a local missionActionBase of 30000. That switch already casts the value from StaticHelper.GetResourceType to the ResourceType enum and matches ResourceType.Action, so the enum is probably the natural home for these bases. I need to confirm that ResourceType.Action, Item and Building really carry 30000, 6000 and 2000. If they don't, casting them to int would quietly move every encoded key.

I'll replace each literal with a cast of the matching enum member. I'm not adding a separate constants class, because the enum already ties the type to its range. The same literals appear in other places, and those have to change too: ResTypeAndValueRowObj, both in Init's range checks and subtractions and in its InitItemCount/InitBuildingCount setters; MissionListRowObj's naming branches; and StoreBar2DUI's item loop. The ordering of the "greater than or equal" checks, item before building, must stay the same. A test should pin down that encode and decode round-trip. For example, LogAction_WithItem(3) should log 6003, and Init should map 6003 back to item 3 and 2005 back to building 5, unchanged from today.